The authorization code no longer lines up with the shared core definitions that the link and workflow modules now use. It still imports the events as a namespace. It also refers to auth states and server commands by older names: Inactive and Autorize for the states, and CheckServer, FirmSelect, SetAppLanguage, GetAppLanguage and AccountChangePassword for the commands. As a result it does not build against the current core, and "demo" means something different here than in the rest of the app. The demo login, firm sign-in, logout, language and password flows should use the same state and command vocabulary as everywhere else.

Today this class pulls in `Core.Events` with a plain using directive, which only works if Events is a namespace. The sibling modules reach `AuthType` and `ModifyObjDelegate` through `using static Core.Events`, so Events is probably a class with these types nested inside it. The plain import then finds nothing, and every reference to `AuthType`, `ModifyObjDelegate` and the state members fails. Switching to the static import is the smallest fix, and it matches how LinkEnv and the workflow code now import the same types.

The state names are the real mismatch. `SetLoginDemo` marks the user as `AuthType.Inactive`, firm sign-in marks them `AuthType.Autorize`, and logout sends anyone who was not `Autorize` or `Online` to `Inactive`. The other modules branch on `AuthType.Demo` and `AuthType.Offline`. They used to branch on Trial and Local, and those names have been folded into the same Demo and Offline names. If I only make this file compile by keeping the old members as aliases, the demo login would have to land on the exact value that LinkEnv and WorkflowEnv test for. That is fragile, and it keeps two or three words for one state. So I map Inactive to Demo and Autorize to Login, and I leave the Russian comments as they are. The comment for the demo state still says the system is switched off, which is what the demo state means here.

The server command names change the same way. The version probe uses `GetSystemVersion`, firm selection uses `FirmSignin`, the language calls use `SetUserLanguage` and `GetUserLanguage`, and the password change uses `ChangePassword`. I only rename the command identifiers. The parameter dictionaries stay the same: empty for the probe, "Firm" for sign-in, "language" for the setter, and oldPassword/newPassword for the password change. The response handling stays the same too, checking `responce.data`, `isError` and `statusCode == 200`. I still need to check that each renamed `ServerCmd` member maps to the same endpoint the old one did. A rename that quietly points at a different route would show up only at runtime.

There are edge cases in the logic that depends on the state. The logout expression sends Login or Online to Offline and everything else to Demo. So a user already in Offline ends up in Demo after logout, and I am only renaming that mapping, not changing it. The language setter returns early with result "1" for Demo or Offline without calling the server. After the rename, a demo session still skips the call, because `SetLoginDemo` now sets Demo. Before, it set Inactive, the same name the language setter checked.

Outside this file, anything else that compares against the old member names, or imports `Core.Events` as a namespace, has to follow the same renames. That probably includes view models and other environment classes. The project will not build until they do.

For tests, the new logic tests start a mode through `CurentUser.authType` and run the workflow and link calls. I would add coverage pinning the auth transitions. After a demo login, the state should be `AuthType.Demo`. Logging out of a Login or Online session should give Offline, and logging out of any other state should give Demo. In Demo or Offline, the language setter should report success with result "1" and not touch the server.